The in-game HUD drawing in ballScript has noisy expressions that obscure intent. The HUD background is drawn at a rectangle origin written as `(float)(0 * mul)`, which is always zero. The time-trial label colour is reset to white with a hand-built `Color(1,1,1,1)`. I want these spelled plainly so the GUI code is easier to read and matches the cleanup going on elsewhere in the project. On-screen layout and colours must stay exactly the same.

In the non-paused branch of the GUI routine, ballScript draws `hudBackTex` across the top of the screen. The rectangle's x and y are computed as `(float)(0 * mul)`. Whatever the scale factor `mul` is, that product is zero. Writing it that way suggests a scaled offset that doesn't exist. After the time-trial countdown label, which may have been tinted red when time runs short, the code restores `leftAlignBigText`'s colour with `new Color(1f, 1f, 1f, 1f)`. That is exactly `Color.white`.

I'm replacing the origin with literal `0f, 0f` and the colour with `UnityEngine.Color.white`. The width and height arguments of the HUD rectangle stay as they are. The pause button rectangle just below also keeps its `(float)0`; I'm leaving the rest of the layout alone to keep the change narrow. The same idioms are being cleaned up elsewhere: `mainMenu` gets `Color.white` for the same style reset, and `eachHolesForce` gets `Vector3.zero`. So using the built-in constants keeps the project consistent rather than adding local helpers.

This is purely behaviour-preserving. Zero times any integer is zero, and `Color.white` has the same RGBA components. The reset still has to happen, because the red tint from the low-time branch would otherwise leak into the "Multiplier" value label, which is drawn with the same shared style right after. A check should confirm that the HUD background still sits at the top-left. It should also confirm that, after the timer turns red, the multiplier text still renders white.